Calling the debounce dispatcher's Throttle just once should run the action exactly once, with the argument it was given. Today a single throttled call is not covered by any test, and a lone call could easily run twice or never. Callers such as size updates rely on it running exactly once.

I need to pin down how Throttle in DebounceDispatcher behaves when nothing else is queued behind the first call. Throttling usually mixes two paths: an immediate run, and a trailing run fired by a timer. When there is only one call, a mistake there probably makes the action run twice, or drops it. I haven't confirmed which path the current implementation takes, so I'll check the class itself and fix whatever the test exposes.

The test records each invocation in a list, throttles it with a 50 ms interval and the argument "size", and then asserts the list equals exactly that one item. That fixes both the count and the argument. A plain sleep won't do here, because the throttle's timer needs the dispatcher to be pumping. So I push a DispatcherFrame on the current dispatcher and end it with a 300 ms DispatcherTimer, which leaves well past the interval for any trailing run to show up. This needs the System.Windows.Threading import.